Several local variable names mislead readers. In GameMenuHandler, a local called `name` holds where the menu was opened from. Elsewhere, `task` actually holds a district, and `districtPath` holds a single next district. Rename them so each name says what it holds, with behaviour left exactly as it is.

In GameMenuHandler the menu pauses the world and shows the in-game controls. If the parameters carry OPENED_FROM_KEY, it reads that value into a string called `name`. It then hides the controls again when the value matches TITLE or GAME_SETUP. `name` is vague, and in a MonoBehaviour it probably also shadows the inherited `name` member, which makes the check harder to read. I'm renaming the local to `openedFrom`. The key, the comparisons and the hide/show order all stay as they are.

The same cleanup runs across related files. In ExecuteCurrentTask, the `task` local really holds a DistrictViewModel, so it becomes `taskDistrict`. In Move and Hop, `districtPath` is the next single district, so it becomes `nextDistrict`. The budget locals `cBudget` and `eBudget` become `taskBudget`. I'm not adding or extracting anything, only renaming. The risk is missing a use, which the compiler would catch everywhere except for `name`, where a missed use would still compile against the inherited `name` member. Existing tests of menu controls, movement and budget caps should pass unchanged.